The command-line console code has small readability problems. GetProxy builds a ClientProxy into a temporary variable only to return it on the next line. The device-group listing loop calls each DeviceGroup "dev", which makes it look like a device. The wanted outcome is cleaner, correctly named code that behaves exactly as it does now, so the listing is easier to follow and maintain.

Right now GetProxy creates a ClientProxy with a NonSecureWSHttpBindingFactory and the WelreRelServerAddress app setting, stores it in a local named proxy, and returns that local. The variable adds nothing, so I will return the new instance directly. The comment above it, which says a new proxy is built on every call, stays accurate. In the group listing, the code iterates d.GetDeviceGroups() ordered by Name, skips null entries, and appends ID, a tab, Name and a newline. The loop variable is called dev, probably copied from the device listing. I will rename it to deviceGroup so it matches its type.

Neither edit changes behaviour. The construction arguments, the ordering, the null check and the output format all stay the same. The same cleanup of variables that are assigned and then returned straight away, and of misleading names, runs through related files, so this file should follow that style. There is no new logic to test. The useful check is that the group listing's tab-separated, name-sorted output still matches what it produced before, and that the project still builds.